When a user enters a key in Help > Register and it is refused, the program should leave the expired licence and the current edition exactly as they were, and store no licence for any other edition. Today a refusal can disturb that state.

Right now `License.Activate` never returns normally. It always throws a `RegistrationException` whose Comment gives the product name and the evaluation length in days. Its caller in the Register dialog, probably `frmRegister`, handles that exception by falling back to other licences. The old test comments describe it trying Pro and Advanced. This probably swaps `VST.CurrentLicense` or `VST.CurrentEdition` and writes edition subkeys under the release key. One option is to keep the exception and tighten the catch handler. But refusing a key is the expected result, not an error, so I would rather have `Activate` return False and let the caller treat that as a plain outcome. The Comment text goes away with the exception, so the dialog probably needs its own message for the user. `frmRegister`'s handling still needs a look.

The unit test should check three things: `Activate` returns False, the licence stays trial with an empty RegCode, and a fresh start is still trial with no user name. A dialog-level test should run Help > Register against an expired evaluation. It should confirm that the edition, the current licence object and the list of stored edition subkeys are unchanged afterwards. To reuse the existing click and message-box helpers from the main-window tests, they need to become Friend.